Two small spots in the team selector read awkwardly. The full-team toggle takes a parameter with a vague name, and the check for a next element stores a constant in a local before returning it. Clean both up so the intent is obvious, with no change in behavior.

EnableTeamFullMode takes a bool named flag. It passes it to fullTeam.SetActive and then branches on it. When it is true it tints fullTeamImage with the team's color; otherwise it tints teamNameBackgroundImage. "flag" says nothing about what the bool means. Since it feeds SetActive directly, I'm renaming it to "active" to match. The method is internal and callers pass the argument by position, so this is probably safe. I should still search for any named-argument calls that use "flag:", because those would break.

HasNextElement sets a local hasNext to false and then returns it. Nothing else happens in between. Returning false directly is clearer and behaves the same. I'm not touching HasPrevElement or the rest of the logic. Both edits keep behavior identical. A test, if one is wanted, should check that HasNextElement still returns false and that the full-team mode still toggles and tints the same way.